The value converters report errors through a shared trace source reached via `global::GUIUtils.ConvertersTraceSource.Instance`, and that access path is being replaced. The MIDI command-name converter and its sibling converters must keep sending the same error messages to the shared converter trace source, so diagnostics still reach listeners and the project still builds.

Today `MidiMessageCommandNamesConverter` traces an error when the incoming value's type is not exactly `MidiMessage.Command`, and returns `DependencyProperty.UnsetValue`. `ConvertBack` does the same with a "not supported" message. Both calls reach the trace source through `ConvertersTraceSource.Instance`. That is the only thing that needs to change here. I will point both calls at the replacement accessor, `ConverterTrace.Source`. I keep `TraceEventType.Error`, event id 0, the message text and the `UnsetValue` returns exactly as they are, so anything filtering or reading these traces sees no difference.

I could leave a forwarding `Instance` property in place so old call sites keep compiling. But two names for one source invites drift, so I would rather update every converter. That includes the regularity LED, note-value canvas, legend-length, VCA list and string-compact converters. Afterwards I still need to search the project for any remaining references to the old accessor. A test should attach a listener to the new source, feed a wrong-typed value and call `ConvertBack`. It should check that each records exactly one Error event with the expected text and returns `UnsetValue`.